In the fax cover memo box, once the text reaches the 255-byte limit, every keystroke is refused, Backspace included. The user then cannot delete a character by typing. Typing past the limit should stay blocked, but Backspace should keep working so the user can shorten the text.

The KeyPress handler for rtxt_box computes the byte count of the memo text with ClsUtil.GetByte. When that count is 255 or more, it sets e.Handled to true. The check never looks at which key was pressed. Backspace arrives as the character '\b', so it gets swallowed along with ordinary characters, and a full memo cannot be trimmed from the keyboard. The fix is to exempt '\b' from the rejection and keep the byte test as it is. I am not widening the exemption to all control characters, because the stated need is deletion only and a narrow rule is easier to reason about. Pasted text that goes over the limit is still trimmed at Confirm, and I am leaving that path alone.

The existing cover test should gain a check that pins down both sides of the rule. With the memo filled to exactly 255 bytes, which is the boundary, the test calls rtxt_box_KeyPress twice. A KeyPressEventArgs carrying 'a' must come back with Handled set to true. One carrying '\b' must come back with Handled still false. The existing paste-and-confirm check should then run unchanged after these calls.